On wide screens the main menu and the "you lose" panel grow too large. They scale with the screen width, and there is meant to be a cap tied to the screen height, but that cap never takes effect. Both panels should scale with the width only up to what 1.7 times the height allows, so they stay fully visible at any aspect ratio.

In the setup, `menu` gets a uniform scale of `Screen.width * 0.00085f`. It is then supposed to shrink to `Screen.height * 0.00085f * 1.7f` when it is too big. The guard, though, compares `localScale.y` against `Screen.height`, which is a raw pixel count. The scale is a small fraction and the height is hundreds of pixels, so the branch can never run. `youlosepanel` has the same flaw, with an extra 0.9 factor. The fix is to compare each scale against the same value the branch assigns. Then the branch runs exactly when width exceeds 1.7 times height. When the two are equal it makes no difference, because both give the same value. I could rewrite this as a single Math.Min, but keeping the existing if-blocks is the smallest change and leaves the assigned values alone.

A test should check, for several resolutions, that the menu's y-scale equals min(width, 1.7 × height) × 0.00085 and that the lose panel's is the same times 0.9. It should use a small tolerance for float rounding. At 1920×1080 the clamp applies. At 1000×680 and at portrait 1080×1920 it does not, so together they cover both paths.